The enum helpers can only fetch an enum constant's EnumDescription. There is no general way to read another attribute, such as the standard Description, from an enum value. Callers want one helper that returns an enum constant's attribute of a given type, or nothing when the constant has none, so they stop repeating the reflection code.

Today EnumFunctions offers only a dedicated lookup for the EnumDescription attribute. Code that wants another attribute off an enum constant has to repeat the reflection by hand. For example, DatabaseTypeEnum in DatabaseDescription carries the standard Description attribute. The step is to take the enum's type, get the field named by ToString, and read its custom attributes. I'm adding a generic GetFirstAttribute(Of T As Attribute) that does this once and returns the first match cast to T. I'm also adding a short alias, FirstAttribute, in the same style as the module's other short forms. I'm keeping the EnumDescription helper, because callers probably still depend on it.

The edge cases are where reflection finds nothing. A value that matches no declared member, or a combined flags value, makes ToString produce a name with no field. In that case I return Nothing instead of throwing. A field with no attribute of type T also gives Nothing. I pass False for inherit, since enum fields don't inherit attributes. Tests should pin a constant that has the attribute, one that doesn't, and an undefined numeric value.